In virtual mode, a grid row that stays in the source but is built again (for example, after the virtual row cache is cleared) reports each cell change more than once through the rows' ChangedEvent. Listeners should see exactly one notification per change, however often rows are rebuilt.

When the virtual row list builds a LightGridRow for an index, it sets VirtualIndex and subscribes ItemChanged to the row's ChangedEvent. Rows kept in the source are the same objects each time, so every rebuild adds another subscription. After a second build, a single cell edit calls ItemChanged twice, and listeners on the rows' ChangedEvent see duplicate changes. I'll unsubscribe ItemChanged just before subscribing it. That makes the attach idempotent, and removing a handler that was never added does nothing, so a freshly created row is unaffected. Tracking "already built" rows separately would duplicate state the cache already half-holds, so I prefer this route.

The test adds one row, switches both the row collection and the grid to virtual mode, and reads index 0 so the row is built. It then clears VirtualRows and reads index 0 again, asserting the same instance comes back. After that it subscribes a counter to Rows.ChangedEvent, edits a cell's text, and expects exactly one change.